The update stages in the generic module have no end-to-end test, and some stages behave wrongly in ways a test run would catch. An ExtractArchive or CopyFilePath stage that points at an archive by full path gets reduced to a bare file name and is not found. Plain .tar files are given gzip flags. Extraction fails when the target directory does not exist yet. I want a test that runs a realistic pipeline of stages in order and checks the resulting files, config output and exclusions, with these failures fixed.

The test base class's LoadAsync always overwrites GenericModule.GenericModuleConfig.json with the README example merged with the given values. It builds a Host and loads straight away, so a test cannot swap in services before the plugins resolve them. An update test needs a recording IUpdateProvider for the DelegateToPlugin stage. So I'm adding an optional register callback that runs on the new Host before Host.LoadAsync. I'm also adding a keepConfig flag so a test can reload an instance and keep the config file it already has. This matters when checking what the update step wrote back. Both options default to the current behaviour, so the existing tests are unaffected.

The default manifest entry for ServerName also needs IncludeInConfigFile set to true, so that the config-file output the update writes includes it and the test can assert on it. On the module side, ExtractArchive is handed Path.GetFileName of the data, which discards the directory. It should get the data path as given and resolve it with GetFullPath. The destination directory has to be created first, because tar and 7z use it as their working directory. A .tar archive should use xvf, like .bz2. The test should pin the order of the stages, the OneShot download count, that the condition-gated file is skipped, that SkipOnFailure lets the pipeline continue, and that the provider sees ServerName.